The game's keyboard handling is full of bare numbers. The number of keys (16) is written out in the replay recorder, in the live key reader and in the game loop. Each key is also referred to by a plain index, such as 5 for Z, 14 for R or 4 for Esc. Reading any input check means cross-referencing a comment that lists the key order. Changing the key set would mean hunting down every literal. I want keys and the key count referred to by name throughout, with no change in behaviour. Existing saved replays must still load.

In the replay class, the literal 16 appears in several places. It sizes bKey, iKey and the iReplay table. It bounds the loops in the constructor, Reset_EveKey and Update. It also sets the save buffer length, Len_Replay()*16+3, and bounds the loops that write and read one block per key after the 3-byte header. The live key class makes the same assumption. The game loop copies Key.Check into G_Key over 0..15, then overwrites it from Get_Replay during playback. So every one of these counts has to agree. I'll replace each with one shared key-count constant, and the individual key numbers with named indices in the same definitions class. I prefer this to using array.Length locally because the file layout and the copy loop between two separate objects both need the same value, not just one array's size.

The main edge case is the file format. The comment above the save code gives the layout as 144019 bytes, with key k at frame t stored at k*9001+t+3. The loader notes that a shorter file throws an index exception. The constant therefore has to stay 16. If it ever changes, old replays stop loading, and those comments go stale. The named indices must also match the existing order: up, down, right, left, Esc, Z, X, C, V, A, S, D, Ctrl, F11, R, T. A wrong value would silently remap a key. Examples are R, which restarts on 1 and retries at 20, or V, which pauses the replay.

Other files need the same treatment: the key reader, the game loop, the menus, the credits, the event code and the form that maps Keys to indices. A test should pin three things. A saved replay's byte length must be unchanged. A save-then-load round trip must reproduce iReplay exactly. Each form key must still land on the same index as before.